The generated field-definition code wraps every numeric field id in redundant double parentheses when it builds an Fdef, for example `((5970213))`. This adds clutter to many message classes and makes the output harder to read and review. The ids should appear as plain integer literals. Field names, types, id values and flags must not change, and lookup and field listing must behave exactly as they do now.

In this class, the per-id lookup switches on `fieldId % 10`, matches the exact id, and returns a new `XmlManagedMsg.Fdef` for enableBackup (5970213) or enableRestore (2399115). `getAllFields` builds the same two definitions into a list. In both places the id argument is written `((N))`. To the compiler that is the same constant, so behavior is correct. The problem is readability: the extra parentheses are noise, probably left over from a template that emits the id as a generic expression.

I'll write the bare literal in every Fdef construction. I'll leave the separate `(fieldId == N)` conditions alone, because they sit outside this cleanup. Other message classes in the namespace, covering id/name/plan/enabled, clusters/clusterCount, etcd, and PSABillingResp fields, need the same edit so the style stays uniform. Whatever produces these classes probably needs adjusting too, or a regeneration would bring the parentheses back. That still needs a look. Nothing semantic moves: argument order, BOOL types, and the two trailing false flags stay the same. A test should confirm that the lookup still returns the right Fdef for both ids, returns null for a non-matching id in the same remainder bucket, and that `getAllFields` keeps its order and contents.